The web test classes carry tracking references that only make sense to whoever planned the port. Header comments say things like "Issue 9 … jobs 19-22", and test data strings are named after those issues ("tests9 added", "tests11 Kalender"). Someone reading the suite later has no access to that planning, so these references are noise and look like leftovers. Please make the comments and the data values describe only what is being tested: which area it is and which licence unlocks it. The tests must still check exactly the same behaviour.

Right now the header comment on ProductionsAndRolesTests reads "Issue 9, productions (licensed by theaMaskWeb), roles and role job steps (any signed-in user): jobs 19-22." The role job step test inserts a step with the Description "tests9 added". It finds the step again by that text, changes it to "tests9 changed", and asserts the new value. The other test classes follow the same pattern: the Persons, Orchestra, Print, Personal and WebCalendar classes all start with "Issue N … jobs …", and the Personal and WebCalendar classes use values such as "tests11". These markers refer to an internal plan, not to the product, and someone reading the tests later can't make sense of them.

In this file I will cut the comment down to what it actually says about the code: productions licensed by theaMaskWeb, and roles and role job steps open to any signed-in user. The issue and job numbers go. The description strings become "test step added" and "test step changed". I could have left the data strings alone and fixed only the comments, but the "9" inside them is the same leftover. Renaming them makes the file consistent, and the other classes get the same treatment, for example "Test Kalender" and "test note".

The main risk is a rename that misses one spot. Each value appears in two places: where the test posts it, and where the test looks it up or asserts it. The lookup uses Single on the Description, so a mismatch would throw, and a leftover old value elsewhere could cause trouble too. I need to update the insert payload, the Single predicate, the update payload and the Assert.Equal together. The new strings must also stay unique among the steps returned for Scene 2. Plain prose like "test step added" probably doesn't collide with seed data, but that is worth a quick check.

Nothing else should change. The ids, the sort value 99, the scene, category and person numbers, and the delete call all stay the same, and so do the assertions on [5, 3, 5] and [99, 2, 4, 5]. The tests keep proving the same things: the popup's hidden columns are saved, a partial update keeps Sort and OnlyPersonId, and delete removes the step. The only way to confirm the rename is to run the suite and see it pass unchanged.